When a visit's 당일증상 notes (kind 3) are not kept in the 당일증상 box, because Setup60 is not Y, they are lost. On opening a visit they are simply not read back. After a save, the order sheet re-reads the visit, and the free-text symptom lines disappear from it. The next save then no longer writes them, so they silently vanish from the record. Without Setup60 Y, these notes should appear as free-text lines on the order sheet, both on opening and after each save. With Setup60 Y, they should keep going into the 당일증상 box.

Today VisitNotes reads the visit's saved notes from the monthly JC table and sends them by jc_chgubun. Kind 1 goes to frmChamgo.chamgoToGrid and kind 2 is appended to txt_Joje. Kind 3 is appended to txt_Jungsang, but only when WSREC.Setup60 is "Y". Otherwise kind 3 rows are skipped entirely. saveClicked saves the diagnoses and lines (JsSave, JrSave), saves the notes (JcSave), sends the visit to 수납대기, and then calls frmPrescription.mSearch to reload the order sheet. That reload probably clears the sheet, including any free-text symptom lines. Nothing puts them back, so the following JcSave would write the visit without them.

My fix sends kind 3 through the order sheet's OrderInsert_Symptom in every case. That routine, as I understand it, decides between the 당일증상 box when Setup60 is Y and free-text lines on the sheet otherwise. I still need to confirm it really does that branching before relying on it. This is better than keeping the Setup60 branch in VisitNotes and adding a second path for the sheet, because the decision stays in one place and matches how the sheet handles symptoms typed in by hand.

After save, I need only the kind 3 notes again, and only when the box isn't holding them. Re-reading kinds 1 and 2 would append duplicates to the note panel grid and to txt_Joje, which survive the save untouched. So VisitNotes gets an optional filter of kinds, defaulting to "123", and skips rows whose jc_chgubun isn't in it. saveClicked calls VisitNotes("3") after mSearch, but only when UCase(Setup60) isn't "Y". With Y, the box keeps its text across the reload, and reading it again would double it.

There are edge cases to think about. Contains on a string works here because kinds are single characters; an empty jc_chgubun would match, since every string contains the empty string, and then fall through the Select Case doing nothing, which is harmless. If the table for the month doesn't exist, VisitNotes returns early, as it does now. The ordering depends on the query's ORDER BY jc_dup, so the lines come back in saved order. I should check that mSearch really does clear the free-text lines. If it doesn't, the post-save read would duplicate them.

A test should open a visit with Setup60 not Y and kind 3 notes saved, and check that they appear as sheet lines. After save they should still appear exactly once, and a second save should leave the JC rows unchanged. With Setup60 Y, the notes should go to txt_Jungsang and not be duplicated after save. Kinds 1 and 2 should never double after save.